After the host restarts and reloads a saved design, assembly parts placed before the save can no longer be moved. Changing a part's parameters also fails to update them. The reloaded registry should still know every saved instance, so that edits made across sessions work the same as edits made within one session.

Instances reads the assembly's "instances" entry. It returns the entry as-is when it is already a typed list. Otherwise it converts the entry only when it is a List<object>. The deserializer now probably gives back an object[] for that array. That cast returns null, so the saved instances become an empty list and are lost. The same cast pattern exists in another model file, so it has to change there too. I could special-case object[] next to List<object>. Matching on the non-generic System.Collections.IEnumerable is more robust, because it covers both shapes and any other collection the serializer might produce.

The typed-list check has to stay first, because a List<Dictionary<string, object>> is also IEnumerable and should be returned unchanged. A string is IEnumerable too. Its chars are not objects of the expected kind, so they are probably dropped like any other non-object item. That still needs a check. A missing or null entry still becomes an empty list. The test should save a design with a placed part and an assembly member, restart the host, move the member, and check its bounding box. It should then set the part's parameters and confirm both instances are updated.